Disposing any SousChefSettings instance kills the shared HTTP client for the whole process, so every later settings load or save fails. When the settings storage can't be reached, the failure also escapes as an aggregate exception instead of the usual error dialog. Settings must keep loading and saving after a dispose, and an unreachable storage must show an error and return no settings.

Right now SousChefSettings holds a single static readonly HttpClient, and Dispose on any instance disposes it for the whole process. Anything that creates and disposes a settings object leaves later LoadExternalSettings and SaveExternalSettings calls with a dead client. The request helper also blocks on .Result, so a failed connection comes out as an AggregateException wrapping an HttpRequestException. The callers are probably written to catch WebException and show a dialog, so this one slips past them. Making the client non-readonly and creating a fresh one in Dispose fixes the first problem without changing how the many static callers reach it. For the second, I'll catch the aggregate only when its inner exception is an HttpRequestException and rethrow it as a WebException carrying the base message. That keeps the existing handling path instead of widening every caller's catch.

Tests should check two things. After a dispose, a load still returns the saved numbers. With the storage URL pointed at an unreachable local port, a load returns null and a save returns false. The test should count the dialogs each failure shows and restore the URL in a finally block.